The reply screen in ComplaintConsult, and other client screens that check phone numbers and text fields, no longer compile against the current ValidationHelper signatures. They need to build again, and they must keep rejecting bad phone numbers with the helper's own error message.

On this screen, both reply paths call ValidationHelper.ValidateTel on txtReplyPhone.Text and pass the message variable with out. If the check fails, the message goes to CommonUI.ShowMessageBox and the handler returns. The helper probably takes that message parameter by reference now, so out no longer matches. The fix is to pass the argument with ref. I would rather do that than add an out overload to the helper, because the callers are spread across many screens and one calling convention keeps them consistent. A ref argument has to be assigned before the call. Here msg and message are both set to string.Empty first, so that holds. If the helper leaves the message alone on success, it stays empty, which is harmless.

The same switch is needed wherever ValidateTel, ValidateTelCanEmpty, ValidateString or ValidateStringCanSpecial are called. Each of those locals, such as errorString, pattern, error and errorMsg, still needs checking to confirm it is assigned before the call. One screen needs an explicit (Control) cast to pick the intended ShowNoticeMessageBoxFoucs overload. A test should confirm that an invalid reply phone shows the helper's message and stops the reply, and that a valid number lets it continue.